Scene builders have to remember to call the fill-on-load helper on every root, prefab and asset they make, and a few objects get it while their neighbours do not. Serialized arrays, lists, strings and serializable class fields should come out empty, as a Unity scene or prefab load leaves them, for everything built, without each builder asking.

Today `Build.Serialized` walks a GameObject tree's MonoBehaviours, or a ScriptableObject, and by reflection replaces null serialized fields with empty values. Every builder calls it by hand: the player, camera, world, spawner, canvas, shop controller, GamePrefabs, ads and promo, each prefab made through `Engine.NewPrefab`, and the ScriptableObject `so`. Coverage is uneven. `GameRewardsController` gets wrapped while `RecordsCounter`, added next to it, does not, so anything a builder forgets is probably left with nulls where Unity would give empties.

I mean to drop every call and the helper itself, and have the empty-filling happen probably in one place on the load or instantiate path, so builders stop thinking about it. The rules have to stay the same: skip init-only, non-serialized and private fields without SerializeField; leave lists of interface type and Unity object references null; keep the depth cap. The shop's and map's duplicated settings.json readers go through one shared reader at the same time. A test should build a component with null array, list and string fields and no explicit call, then check they are empty after load while interface lists stay null.